The '{x}' placeholders in ODBC action commands now become bound parameters, but some commands that used to work break. Numbers used where the driver will not take a parameter, such as a row count or a column position, no longer run. A placeholder or apostrophe inside a SQL comment is treated as code, which throws off the '?' markers. A Unicode literal such as N'{0}' leaves a stray N in front of the marker. Numbers should go into the text as before, comments should pass through untouched, and N-prefixed literals should bind cleanly.

ExecActionsGetCmd runs one regex over the command. It matches quoted texts, doubled braces and bare '{n...}' specifiers. Every bare specifier becomes a '?' and its argument from cmdArgs goes into bound, whatever its type. A quoted text holding specifiers is stripped of its outer quotes, formatted, and bound. A quoted text without specifiers is only run through string.Format. The scan knows nothing about comments, so an apostrophe in a "--" line opens a false quoted match, and a '{0}' inside a comment makes a marker the driver never sees. An N before a quote is not part of the match, so "N'{0}'" comes out as "N?".

I am keeping the single-pass replacement and widening what it recognises rather than adding a separate pre-pass. Line comments and non-greedy block comments go first in the alternation and are returned unchanged. Because the scan is leftmost-first, a "--" inside a literal is still swallowed by the literal match. Quoted texts may start with an optional N or n, and a lookbehind stops the N being taken from the end of a word such as IN. When binding, I trim the N and then take the inner text with a range slice. A bare specifier whose argument is not a string is formatted straight into the text, so a format spec like '{0:D3}' is honoured again. Only string arguments are bound. What a null argument turns into still needs a look.

The same logic lives in three other copies: the BrideTo Sql one and the AlbeTix Sql one, which emit "@p" names, and the AlbeTix Odbc one, which emits '?' markers. All four must change together. Tests should cover these cases. A comment holding an apostrophe and a '{0}' passes through untouched. A "--" inside a literal is not cut off. N'{0}' yields a lone marker bound to text without the N. A word ending in N before a quote is left alone. A numeric argument is inlined while a string argument is bound. The bound count always matches the markers.